Several download paths in the online config tool misbehave or are untested. Cancelling the room-number prompt should start no download, but today it behaves like an empty input that still goes ahead. A free-drink name of exactly twenty characters should reach the device whole. A room-name download should finish and report cleanly when the config has no rooms, and when the device goes silent partway through clearing. The help link should say "下载说明文件未发现" when the help file is missing. Each of these should be pinned by a test so it stays fixed.

Today, cancelling the room-number prompt returns an empty string, and the code stores that like any other input before the download thread starts. I am changing the form so a cancel, like an empty input, starts nothing. The existing room-number test only covers the happy path, so I extend it. Press m_btnDownConfig, find the visible "房间号" form and click its CancelButton, then press again. The second prompt has to be a different form, so the lookup excludes the cancelled one. If the cancel still started a download, the second press would probably not bring up a fresh prompt in the same way, and the rest of the test, which types "0123", would break.

For the business data I want a boundary case. In a new test, IFConfig_IF8.ini gets "免费酒水1名称=ABCDEFGHIJKLMNOPQRST", and the test runs m_btnStartDown with only 8001 and m_chkFree ticked. It then checks that the last 0x85 packet carries that name padded by Field to 20 bytes, starting at data offset 5. Twenty is where an off-by-one or a terminator slot would eat the last character, so that is the length to pin. The structure marshalling changes going in alongside, such as dropping the wrong U4 subtype on byte arrays, also touch how such blocks are laid out, so a byte-exact assertion is worth having.

Room names get two scenarios in one test. First I blank "房间1楼层=1" so there are no rooms. I expect nothing sent, a line ending "设备 1 配置房间名称全部完成", and a final non-empty line ending "配置失败设备; 无". Then I turn on "下载房间名称是否先清空房间". I wait until a 0x8e clearing command goes out, and then set ISMARTBELL_SILENT to 127.0.0.11, which is probably the fake device behind 8001. The run must end with two failure-summary lines in total and CEqus.m_pTaskThread cleared. It must log "设备 1 配置房间名称超时无回应" and name 8001 as failed. Every paged step should give the device up once, rather than hang or count it repeatedly. I use a 30-second bound because timeouts are involved.

Part of why the silent case can hang is shared state. The AutoResetEvents in CEqu are created in the instance constructor, so a device created later can replace an event a download is waiting on. Moving them to a static constructor fixes that. The test above is the one that would show it.

Last, the help link. After the existing check that the file's text is shown, I delete 下载说明.ini and click the link again, expecting "下载说明文件未发现". Relatedly, the file dialog now keeps the current directory via RestoreDirectory, since the help and default configs are read from it, and a cancelled dialog keeps the earlier path. Those still need a look for their own tests.